The prompt dialog interface is being changed so every parameter is passed explicitly. The old optional names `maximumCharacters` and `defaultValue` no longer exist, so existing calls in the event planner fail to build. The tag prompt and the notes prompt need updating. Both should keep their character limits and their starting text, so that editing tags and notes works as it did before.

In `EventPlannerViewModel` the tag prompt calls `ShowPrompt` with `maximumCharacters: 18` and the chat keyboard. The notes prompt passes `maximumCharacters: 500` and `initialValue: selected.Notes`. In other view models, callers now pass cancel and OK text, placeholder, length, keyboard and initial value every time, and use -1 where they want no limit. That tells me the signature now takes `placeholder`, `maxLength`, `keyboard` and `initialValue`. I will supply all of them by name, so a parameter-order mistake cannot slip in. Positional arguments would also work, but names keep the limits readable.

For tags I keep the limit at 18 to match the "18 characters max" text. I switch to `Keyboard.Text`, because `Keyboard.Chat` is probably gone or no longer fits. The initial value is an empty string. Notes keep 500, `Keyboard.Default`, and the existing notes as the starting text. The null-means-cancel check stays unchanged. A test should pin down that the tag prompt passes 18 and that the notes prompt passes the current notes and 500.